The scheduler control only registers its keyboard handler service the first time something reads the KeyboardHandler property. Any code that asks the inner control for IKeyboardHandlerService before that read finds nothing. The service should be available as soon as the control is initialized, whether or not the handler has been touched yet.

Right now the KeyboardHandler getter lazily builds a NormalKeyboardHandler, sets its InnerView to innerControl.ActiveView, applies InitializeKeyboardHandlerDefaults, and only then calls innerControl.AddService for IKeyboardHandlerService. That makes service registration a side effect of reading a property. Lookups through the inner control's services, and probably through the new Services wrapper built on SchedulerServicesBase, can miss it. I'll remove the AddService call from the getter. In the constructor, after views.CreateViews(innerControl), I'll register a KeyboardHandlerService built from KeyboardHandler. The handler is still created lazily inside the getter, but it is now forced during construction. It has to come after CreateViews because the getter reads innerControl.ActiveView.

The getter no longer registers anything, so the service can't be added twice. A test should check that right after construction the inner control returns an IKeyboardHandlerService whose handler is the same instance as KeyboardHandler. It should also check that reading KeyboardHandler again doesn't replace the registered service.